Random mission boost selection sometimes throws an index-out-of-range error. After the earlier picks and their conflicting partners are filtered out, the candidate list for the second or third boost can be empty. Mission generation should then still complete instead of crashing.

In randomMission the boosts are drawn one after another. After each pick the chosen boost and its conflicting partners are removed from list, and the next draw indexes list with UnityEngine.Random.Range(0, list.Count). When list is empty, Range(0,0) returns 0, and list[0] throws. This can happen for _chosenBoost2, for chosenTwo, and for _chosenBoost3 once the conflict removal has eaten the remaining candidates. In each of those three places I guard the access on list.Count > 0 and fall back to 0 when the list is empty.

I keep the fix local to the indexing rather than reworking how the conflict removal works. The open question is whether 0 is a valid boost id, in which case the fallback picks a real boost, or whether it already means "no boost". I still need to look at how the chosen boost values are consumed. I should also check whether chosenTwo feeding a second removal pass with 0 has side effects. A test should force an empty list at each stage and confirm that no exception is thrown and that the chosen value is 0.